When the swallow skill ends or fails after the monster has eaten the hero, the vomit sequence may not finish its cleanup. The hero can be left hidden, the camera can stop following, and the battle UI can stay hidden, which softlocks play. Cleanup should always leave the game playable again.

Today the cleanup path of BattleSkillData_Swallow resets GameGlobal.m_bCameraMove. It then restores the owner's anim colour, canTurnRoundVal and viewScaleVal. It does nothing about the state changed by the eat step: the hero's CacheGameObject being deactivated, GameCameraFollow.Inst being disabled, and the _uiCtrl panel being hidden. Those are probably restored only by the normal vomit ending. So when the skill is interrupted, or the vomit ending doesn't run through, they stay broken.

I'll put a guard on _hadEatHero in the cleanup. Under it, I reactivate _heroCtrlOnHide if it isn't null and is inactive, and re-enable camera follow if it's off. I call _uiCtrl.Show() only when _step isn't StepEnum.Vomit and _uiCtrl isn't null, which assumes the vomit step probably handles the UI itself. The hero and camera actions check their current state first, and the UI call is skipped when _step is StepEnum.Vomit, so calling cleanup after a clean vomit does no harm. Tests should interrupt the skill before vomit and check the hero, camera and UI come back, and check that a normal full run still behaves the same.